The client's protocol classes have drifted from what the game actually uses. Several reply messages still declare a string `Result` field that nothing relies on: roles info, skills info, athletic info and shop. The client also still defines the skill-upgrade request and reply (command 133), and the role model still sends that request and handles its reply. Skill upgrading is to be dropped from the client, and these stale fields should go. The data classes should describe only what is really exchanged, so nobody builds on fields or requests that are no longer part of the game.

Today the skill-upgrade path runs end to end on the client. `RoleModel` registers `_onSkillUpgrade` for `SocketCommands.SKILL_UPGRADE`. `requestSkillUpgrade` fills a `MsgSkillUpgradeData` with `m_mainModel.roleId` as `CharacterId` and the chosen `SkillId`. The reply handler checks whether `rsp.Result == "FALSE"`. If so, it shows `ResultMsg` in red through `PopUpTextManager`. Otherwise it calls `requestSkillsInfo` to refresh. Separately, `MsgGetRolesInfoResult`, `MsgGetSkillsResult`, `MsgGetAthleticInfoResult` and `MsgShopResult` each carry a `Result` string at tag 1 with a default of "". The handlers for those replies read the payload fields, such as skills going straight into `skillsInfo`, and do not consult `Result`.

The need is cleanup. Skill upgrading is leaving the client, and the blanket `Result` flag on the info replies is dead weight. I could keep the fields and the upgrade messages, marked obsolete. But unused protocol definitions tend to get read later as if they were live, so I'd rather remove them. That means deleting both upgrade message classes, the `Result` members on those four replies, the callback registration, `requestSkillUpgrade` and its handler. I'll also update the `RoleModel` summary so it no longer lists skill upgrading among the requests.

Wire compatibility is the main edge case. The remaining fields keep their tags: `RoleInfos` and `Skills` stay at 2, `AthleticRanking` at 3, `ShopType` at 2. Dropping tag 1 does not shift anything. If a peer still sends a `Result` at tag 1, the classes implement `IExtensible` with an extension object, so protobuf-net should keep the unknown field there rather than fail. Decoding should stay intact. Tag 1 must not be reused for something else in these messages. That could misread an older payload.

For `MsgGetSkillsResult`, I need to make sure the class still ends with its own `extensionObject` and `GetExtensionObject` once the upgrade classes below it are gone. The merge of those boundaries is easy to get wrong.

Beyond this file, I have to find every caller of `requestSkillUpgrade`, probably a button in the skill view, and remove it or the upgrade UI around it. I also need to check whether `SocketCommands.SKILL_UPGRADE` is used anywhere else, and drop it if it is now orphaned. Any code reading `.Result` on the four trimmed replies will stop compiling. That is useful, because the build will point at each place that still depended on the flag. The shop and athletic handlers still need a look for this.

A test should pin down decoding. Take bytes that include a tag-1 string alongside the real fields. Deserialize them into the trimmed `MsgGetSkillsResult`, `MsgGetRolesInfoResult`, `MsgGetAthleticInfoResult` and `MsgShopResult`, and assert that `Skills`, `RoleInfos`, `AthleticRanking` and `ShopType` come out unchanged. A round trip without tag 1 should also match. At the model level, registering callbacks should no longer include the skill-upgrade command. After refreshing skills info, `skillsInfo` should still be set and `SkillRefreshCommand` still sent.